The config pipe client misnames the values it reads off the wire. The last-training-stroke call labels its leading 64-bit field a duration in milliseconds. The open-session and save-session replies call their 64-bit field a session id. These names don't match what the engine sends. The stroke field identifies which capture the stroke came from, and the session field is a fingerprint. Anyone reading the client, or calling the stroke API through its tuple name, gets the wrong idea of what the number means. Please make the names match the protocol, without changing any wire behaviour.

Today `GetLastTrainingStrokeAsync` skips a leading byte, then reads a u64, a u16 point count, and that many pairs of u32 coordinates. It calls the u64 `durationMs`, returns it as `DurationMs` in the tuple, and its comment talks about clamping a "duration". The open-session and save-session readers each pull a u64 right after the outcome byte into a local named `sessionId`. They pass it into `SessionOpenReply` and `CommitReply` as a positional argument. The save-session comment that lists the reply order also says "session id". The decoding itself is fine. Only the words attached to the values are wrong. The stroke's u64 is a capture identifier, not a length of time, and the session value is a fingerprint.

The fix is a rename at each site. In the stroke method I change the tuple element name to `CaptureId` and the local to `captureId`, and I rewrite the clamp comment in the same terms. I keep the `Math.Min` clamp to `long.MaxValue` exactly as it is. An id above that range still has to become `long.MaxValue` rather than wrap negative, and changing that would be a behaviour change this task rules out. I also considered returning the raw `ulong`, which might seem more natural for an id. But that changes the public signature's type and breaks callers for no stated gain, so I leave it. In both session readers I rename the local to `fingerprint` and update the reply-order comment. The read order, the limits such as `MaxTrainingStrokePoints` and `MaxSessionPathChars`, and the flag-bit tests all stay the same.

The one change callers can see is the tuple element name. Anyone who reads `.DurationMs` from the result will stop compiling and needs `.CaptureId` instead. I need to search the project for those uses, and for any deconstruction that names the element. Positional deconstruction keeps working either way. Anything downstream that treats the value as milliseconds is now clearly wrong and probably needs a closer look. The summary comment on the stroke method doesn't mention the field, so it can stay.

The `SessionOpenReply` and `CommitReply` constructors are called positionally here, so the local renames don't touch them. Their parameter and property names are probably still something like session id, though. Renaming those too would finish the job, but it is a wider change to other types, and I want to check their call sites before doing it. For now the client side is consistent, and those types still need a look.

Tests should pin the wire layout rather than the names. A canned stroke response should decode its u64 into `CaptureId` with the points intact. A u64 above `long.MaxValue` should come back as `long.MaxValue`. A point count above the limit should still fail the whole read. For the session calls, a test should confirm that the u64 after the outcome byte reaches the reply object unchanged, so the renames provably didn't shift any field.